The data-access code in this class uses names that mislead anyone reading it. The connection is called `conParameter0`. The item lookup adapter is called `verify`. Every `DataRow`, whether freshly created for the register or read back from it, is called `myFilter`, though nothing filters anything. The same confusing names appear in the menu, vendor and receiving pages. They should become clear, consistent names that say what each thing is, so the register logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `AddItem` opens an `OleDbConnection` named `conParameter0`. It builds an `OleDbDataAdapter` named `verify` that selects the item whose trimmed, upper-cased itemcode matches the parameter, and fills a `DataSet`. If no row comes back it returns the "does not exist" error. Otherwise it builds a register row called `myFilter` and sets `Price` and `Extended` to price1 minus disc1, and `Discount` and `ExtDisc` to disc1. `UpdateItem`, the totalling loop, the loop that finds the highest `Id_Added`, and the loop that writes each register row out as XML all fetch a row of `register` into a variable that is also called `myFilter`.

The trouble is only the names. `myFilter` suggests a row filter or a view, when in one place it is a new row being added and everywhere else it is an existing register row being read. `verify` suggests a validation step, when it is the adapter that loads the item. `conParameter0` reads like an index into a parameter list. The same copied names turn up in the vendor-selection page, in `MainMenu` (whose summary comment even says `ListMenu`), and in the receiving pages as `Buttons` and `tempA`. I want to fix them all together so the project reads consistently.

I'll rename the connection to `connection` everywhere. Adapters get an "a" prefix plus the table they load: `aItem` here, and `aVendor` and `aMenu` in the sibling files. A row being created becomes `newRow`. A row read from `register` becomes `registerRow`, so its source is obvious inside the loops. In `getRedirectUrl`, a plain `row` is enough. The repeated connect-and-fill pattern invites pulling it into a shared helper. That would change structure and lifetime handling, though, and belongs in a separate piece of work. For now I keep this a pure rename with no change to control flow or to any string.

The main risk is an accidental behaviour change or a name clash. I must leave every string literal alone. That includes the SQL text, the parameter name "itemCode", and the column keys, whose casing is inconsistent (`"price"` in `UpdateItem`, `"Price"` elsewhere). DataTable column lookup tolerates that, and "fixing" it is out of scope. I should check that the class has no field or property already named `connection`, `newRow` or `registerRow` that a local would shadow. `register` itself is the field the rows come from, so `registerRow` doesn't collide with it. Each `registerRow` is declared inside its own loop body or method, so the scopes don't overlap.

In the receiving page, `tempA` becomes `count`. It is compared against `double.Parse(lblTotal.Text)` and that comparison stays as it is. I need to make sure no other `count` is already in scope in that method. `Buttons` becomes `button`, which differs from the `Button` type only by case, and that is legal in C#.

Tests should pin down that nothing observable moved. `AddItem` with an unknown code returns the "ERROR: ItemCode … does not exist" message. With a known item whose price1 is 10.00 and disc1 is 1.50, `Price` and `Extended` come out as 8.50 and `Discount` and `ExtDisc` as 1.50. `UpdateItem` multiplies `Price` and `Discount` by the new quantity. The total sums `Extended`. The next-id logic still finds the highest `Id_Added`. A clean compile across all the touched files is the first check, since a missed rename shows up as an undefined identifier.